The client deletion service no longer fits the new data access layer and entity model that the rest of the application now uses. It still relies on the old closing properties (year, "high" closing reference, old id names), the old progress dialog calls, the old closing-deletion helper and the old German string lookup, so it no longer builds. Deleting a client with its annual closings should work again on the new model. Dependent closings must still be removed before the closings they refer to, and progress and messages must keep reaching the user.

Right now the service locks the client and builds an ordered list of its closings. It sorts the closings by `Jahr`. For each closing whose `HighJahresabschlussId` points to one already in the list, it inserts that closing in front of the referenced one. Otherwise it appends it, so a dependent closing is deleted first. It then sizes the progress as the table count plus the closings times `TableDeletionHelper.StepsToDeleteCount`, and ticks twice with `Increment`. Inside a SQL transaction it deletes each closing through `TableDeletionHelper.DeleteJahresabschlussWithGegenkontoJournal`, then clears the client tables "MandantenBankingDaten" and "Jahresabschluesse" by `mandant.MandantId`, commits, and ends with `helper.Close()`. The message boxes pull their texts via `FileParser.ParseToGerman`.

None of those names survive the move to the new model. The closing entity now carries `Stichtag`, `Id` and `PreviousJahresabschlussId`. The client has `Id` and `MandantName`. The other parts of the application already read strings through `StringPool.ReadPackedString` and build connections with `WpSingleton.Instance.BuildCurrentConnectionString()`. So this is a port to the new API, not a redesign. I keep the ordering algorithm exactly as it is and only swap the member names. Sorting by `Stichtag` replaces sorting by year. Since `Stichtag` is nullable, closings without a date sort to the front under in-memory LINQ ordering. The insert-in-front logic depends only on the reference, though, so the dependent-first guarantee should still hold. I update the comment to say `PreviousJahresabschlussId`.

For deleting closings I use `JahresabschlussHelper.Delete`, which the new layer provides, and not a port of the old table helper. It takes a connection string rather than the open `sqlTransaction`. That means the closing deletes no longer share the transaction that clears the client tables, and a later rollback would not bring them back. I need to check whether that helper opens its own transaction, and how a failed result is handled in the loop that follows. The old `false` argument that drops out also needs a check against the new signature, to make sure the remaining `false` means what I expect.

The progress API changes shape. `ResetProgress` becomes assigning `Steps`, `Increment()` becomes `Step()`, a message tick becomes `ShowMessage`, and `Close` becomes `Finished`. The new count is the table count plus one per closing, on the assumption that `JahresabschlussHelper.Delete` advances exactly one step. I should confirm that in the helper. I keep one `Step()` for the lock and pair it with a message naming `MandantName`. After commit I only show the completion message instead of ticking again, but the lock's `Step()` still leaves the calls that advance one more than the count of steps.

The table list shrinks to the single "Jahresabschluss". That makes `StepsToDeleteCount` equal to 1. I need to check that no banking data table still exists under the new schema that would need clearing, and that `DeleteMandantenDaten` uses the right key column now that it receives `mandant.Id`. The text ids 52735, 52738, 71542, 48559 and 52759 stay the same; only the lookup changes.

A test should cover the ordering. Given closings where a later one's `PreviousJahresabschlussId` points to an earlier one, the later one must be deleted first, and a closing with no reference or a null `Stichtag` must not break that. It should also check that the number of `Step` calls equals the `Steps` total for a client with several closings. Finally, it should check that declining the confirmation prompt or hitting the LetztePosten or Buchungen guards leaves both the closings and the client rows untouched.